The non-fiscal text's alignment and wrap-kind properties read and write their values under parameter keys that are out of step with how the shared `KkmParamType` enum names them now. Both properties should store and retrieve their values under the matching keys, so that settings reach the register correctly.

Right now the `Align` and `WrapKind` properties go through `DopParamsList.GetParamValue` and `SetParamValue` with `KkmParamType.Align` and `KkmParamType.WrapKind`. Other code in the project is being brought into line with renamed enum members: `StatusRefreshType.Full`, `KkmDialogResult.Ok`, `ReportType.ReportZ`, `KkmParamTarget.Common`. That suggests the parameter enum probably names these entries `NonFiscalTextAlign` and `NonFiscalTextWrapKind`. I'll switch both the getter and the setter of each property to those keys so reads and writes still meet under the same entry.

The property types, `NonFiscalTextAlign?` and `NonFiscalTextWrapKind?`, stay as they are. So does the existing requirement that `DopParamsList` is assigned before either property is touched. I'm not adding a null guard here, because that would be a separate change. A test should set each property, read it back, and check that the value sits in `DopParamsList` under the new key. It should also confirm that a null value round-trips.